Many source files across the GUI and Logic layers carry using directives for DataModel namespaces they do not use, such as MasterDataModel and its SystemData sub-namespace. This clutters the code and hides real dependencies. The unused imports should go, and every file should still compile.

In this GUI file, the directives for Lorvolin.Bus.Asx.Logic.DataModel.MasterDataModel and MasterDataModel.SystemData are probably unused. The file still imports the DataModel root and SettingDataModel, and those are where the types it relies on most likely come from. I want to drop both MasterDataModel lines. Before I do, I have to confirm that no type is resolved only through them, including in extension methods and XAML-adjacent partials. If one is, removing the directive breaks the build, so compilation is the real test. The risk also runs the other way: removing an import can cause an unqualified extension method call to bind to a same-named extension method in a namespace that is still imported. That change is silent, so I need to keep an eye out for it.

The same sweep covers other files. Most only lose imports, but a few Setting classes now need SettingDataModel added explicitly. One ASDBRemoteObject file swaps the DataModel root import for aliases to OperationDataModel and SettingDataModel. These are compile-only changes, so a full solution build with no new errors or warnings is what pins this down. No runtime behaviour is expected to change.